The home panel's picture tiles have crossed names. The third tile, showing shop3, is called pictureBox4, and the fourth, showing shop4, is called pictureBox3. Click wiring is crossed too: pictureBox1 runs pictureBox4_Click and pictureBox3 runs pictureBox1_Click. Anyone reading the form, the layout code or the tests has to keep a mental map of which box is which. The tiles should be named in screen order, each wired to the handler named after it. What each tile shows, where it sits and what it does on tap must not change.

Today the designer creates pictureBox3 before pictureBox4, adds them to panel1 in that order and declares them in that order. The click wiring is crossed. pictureBox3 goes to pictureBox1_Click, pictureBox4 goes to pictureBox3_Click, and pictureBox1 goes to pictureBox4_Click. The per-resolution layout code follows the same crossed pairing. A comment there even says pictureBox4 is the third tile with shop3 and pictureBox3 is the fourth with shop4, and asks that every branch keep that pairing. The mix-up is only a naming mismatch, but the comment shows it already costs attention.

I could fix this by keeping the controls as they are and only rewording the comments. That leaves the trap in place. Instead I make pictureBox3 the third tile and pictureBox4 the fourth everywhere. In the designer that means swapping construction order, the panel1.Controls.Add order and the field declarations, so the file reads in tile order. Each box then hooks up its own handler: pictureBox1 to pictureBox1_Click, pictureBox3 to pictureBox3_Click, pictureBox4 to pictureBox4_Click. pictureBox2's wiring stays as it is.

The wiring alone changes which handler body runs for the first and fourth tiles. So I need to check the code-behind and probably move the bodies, so that the tap behaviour stays with the tile. The layout code in every resolution branch also has to swap. pictureBox3 gets shop3.png and the third position, pictureBox4 gets shop4.png and the fourth. That goes for both layout files that set these boxes, and the pairing comment goes away. Swapping the Controls.Add order changes z-order between those two boxes. That should not matter as long as the tiles do not overlap, which the branches' positions need to confirm.

A test should pin the behaviour by name and by position. Invoking OnClick on pictureBox3, the third tile, hides panel1 and shows tabControl1. Invoking it on pictureBox4, the fourth tile, hides panel1, opens a single "Master" tab while none is stored, and sets Form1.isMasterListOpen. Those tests currently use the old crossed names, so they must switch names along with everything else.